The test host's text dump of the screen is not good enough for the item and pet jobs (bag, gear and team, strengthening, crafting, pet bag, gacha). Several of those screens either go missing from the dump or show up without the sell, sold-out, limit and skill-range state that tests have to assert on. The battle board is also incomplete: an enemy appears only at a single point even when it covers more cells, and rocks, HP bottles and traps are not shown at all. The dump should show all of this so tests can check these screens and the board.

Show() reads a table keyed by object name, optionally qualified by the owning UI such as "UIMix.skillRange". Each value says how that object is dumped: a list of components, "^" to probably fold a label into its parent's line, "-" or "off" to hide or mark inactive, "#3" for a child count, "@name" to probably place the object under another named node, and "spriteName=..." to show a sprite's name. The item screens lean on objects the table does not cover yet. The sell mark on bag blocks, the sold-out sprite and limit mark in the RMB shop, the month button's label, and the skill and combo ranges in UIItemDetail and UIMix all need entries before tests can read them.

I'm adding entries for those objects, not changing how the table is interpreted. The sell sign, sold-out sprite and limit sign probably only matter through their sprite name, so "spriteName=..." fits them. The skill-range widgets and description labels in UIMix belong next to their boxes, so they get "@skillBox" or "@comboSkillBox". UIMix.comboConditions keeps the "#3 ^ UILabel" form of the general comboConditions entry and adds the box. The weapon and armor blocks in hero gear and UIEquipUpgradeList go under "@grid", and blankBlock under "@baobaoGrid". targetGameObject and UIChangeItem.ui get "-" because they seem to be plumbing, and including them would only make the dump noisy. One key is spelled buyItemNeenRmbLabel and another heroAromrBlock. Those are unusual spellings, but the entries have to match whatever the scene objects are really called, so I'm keeping them as they are. I still need to confirm each scene name against the prefabs.

The battle board currently marks a hero or enemy by looping over every Role and using r.currentPoint. That writes one cell per role. A monster that occupies several cells therefore shows only one, and a test that wants to hit any of its cells can't read that from the board. Game.positionObjectTable already maps each Vector2 cell to the roles that hold it. Iterating that table marks every cell a role occupies, with the same bounds of columns 0-6 and rows 0-8 and the same BaoBao exclusion as before. I'm also updating the board comment so "E" reads as a cell an enemy holds. The per-role hp lines below the board still use currentPoint, which is fine for naming a role.

Rocks, HP bottles and traps live in Game.objects, keyed by world position, and Show() doesn't print them now. I'll add a line for each non-null entry that gives its name and grid coordinates. The grid x is round(x / 0.9) and the grid y is round(-z / 0.9). That assumes cells are 0.9 units apart with rows running along negative z, which I should check against how blocks are laid out. Rounding, not truncation, keeps small float drift from moving an object to the wrong cell. I'm skipping null values because destroyed objects may leave dead entries behind.

Edge cases: the keys in positionObjectTable are floats, so I cast them to int for indexing. A cell that holds both the hero and an enemy ends up showing whichever role is written last, the same as the old loop did. Roles outside the grid are still skipped.

The new item and pet job tests should pin down the specific dump strings: the detail labels, sellLabel and bagCountLabel after a sale, the combo range cell counts switching, and the skill range being absent from a jelly's detail. For battle, a test should put a multi-cell enemy on the board and check that every cell it covers shows 'E', and that a rock or bottle line reports the right cell.